The login window's server checkbox gets its uncheck handling from code repeated in each constructor, while checking is hooked up in the markup. Both states should be wired the same way, in one place, so every constructor behaves alike and each toggle updates the session exactly once.

Today both Login constructors call InitializeComponent and then subscribe chkServer_Checked to chkServer.Unchecked by hand. The doc comment on the handler says it is wired to Checked and, in the constructors, to Unchecked. This split is fragile. Any new constructor has to remember the extra line. If the markup also declares Unchecked, the handler probably runs twice on each uncheck and does the session switch twice.

I will drop the manual subscription from both constructors and keep the wiring in the markup only. I will also reword the comment to say the handler is wired to Checked and Unchecked. I still need to check the XAML. It must declare Unchecked="chkServer_Checked" on chkServer, or unchecking will stop doing anything. A test should check that one check and one uncheck each call the handler exactly once, whichever constructor built the window, including the one that takes a rut.